The game-state and competition-screen enums are referred to by different, overlapping member names across the menu scripts. The competition menu, the standings screen, the competition picker, its test copy and the match summary each use their own spelling for the same screen or mode. Members such as a Spanish-league placeholder name nothing meaningful. The result is code that doesn't agree on which value means which screen. Please settle on one consistent, readable set of names and make every caller use it, so that navigation between the competition screens and the summary works from a single shared vocabulary. Behaviour should stay the same.

Right now the competition menu manager drives its sub-screens through a CompetitionState switch. It uses HOME, COMPETITION_STANDINGS_ONE, COMPETITION_STANDINGS_INTER, COMPETITION_FINALS, COMPETITION_CALENDAR, MARKET, RANKING and LIGA_ESPANOLA. It also sets GameState.COMPETITION on start and GameState.MENU when backing out to create_competition. Other scripts name the same ideas differently. The standings screen talks about STANDINGS, STANDINGS_CHAMPIONS and STANDINGS_KNOCKOUT. The test copy of the competition picker uses GameState.CAREER, GameState.INTRO and CompetitionState.NONE where the real picker uses MENU, START and HOME. GlobalData and the summary screen use TOURNAMENT_MATCH, PENALTIES, exhibition and none. These can't all be members of one enum with one meaning each, so the callers disagree about which value selects which screen.

I'll pick one name per concept and map every use onto it. The home panel becomes Menu. The league table becomes Standings. The international group table becomes GroupBoard, which replaces both COMPETITION_STANDINGS_INTER here and STANDINGS_CHAMPIONS in the standings screen, because both pick the groupboard object. The knockout view becomes FinalsGames, replacing COMPETITION_FINALS and STANDINGS_KNOCKOUT. Market is a straight case change, Calendar drops the COMPETITION_ prefix, and RANKING becomes Rankings. LIGA_ESPANOLA is the odd one out. Its branch in changeStateObject jumps back into competition_menu and resets competition_state to the home value, so I'll call it ReloadMenu to say what it actually does. On the GameState side, the create_competition screen becomes CompetitionCreation in both pickers. Being inside a saved competition becomes Competition, and the main menu becomes Main.

I could keep the old upper-case names and just fix the mismatches in the standings screen and test picker. But then LIGA_ESPANOLA and the COMPETITION_ prefixes would stay misleading, and the two vocabularies would creep back in. Renaming everything to one PascalCase set also matches members that already read that way, such as GameState.Career. The enum declarations themselves, and any other callers, still need the same update. I'll go through the remaining references to be sure none are left on old names.

The mapping has one semantic edge that needs care. GlobalData currently sets TOURNAMENT_MATCH just before jumping to summary, and SummaryMatch keys its income box, costume loading and y offset off that value. Folding it into Competition means the summary branch is taken whenever state is Competition. The competition menu sets that same value in CustomStart, so the summary probably behaves the same for league matches. Still, I need to look at whether any path reaches summary with Competition set but no actual tournament match. The test picker's NONE becomes Menu, which is what the real picker already sets, so it now matches real behaviour. Its back action going to Main also agrees with the real picker, which already used START.

Within this file, the control flow should stay identical. default_standings_state still falls back from Standings to GroupBoard to Menu depending on the previous match and the leagues present, and GroupBoard still upgrades to FinalsGames when the international league's fase is above 1. goBackState still sends every sub-screen back to Menu, and from Menu it clears currentcompetition and jumps to create_competition. The icon texture logic still keys off Rankings exactly where it keyed off RANKING.

For verification, the first check is that the project builds with no leftover references to old member names. Beyond that, a test should pin the chosen default_standings_state for each case: a previous competition match of type 1, a national league only, an international league with fase above 1, and neither league. It should check that goBackState maps each sub-screen to Menu, that the ReloadMenu path ends with competition_state at Menu, and that the summary's competition-only branch fires after a competition match but not after a friendly.